When a teleport effect fires and there is no pass-through entity within the entity's awareness range, picking a destination fails instead of doing something sensible. The teleport should then leave the entity where it is, so that an empty neighbourhood does not break effect processing.

Right now the teleport branch gathers surrounding entities within Awareness(), keeps the ones the entity can pass through via GetEntitiesCanInteractWith with InteractionTypes.PassThrough, turns them into a list and takes RandomElement. If that list is empty, there is nothing to pick. Depending on how RandomElement handles an empty sequence, it either throws or returns null, and a null would then fail on teleportDestination.Position. Either way, an entity with no pass-through neighbours cannot go through the effect.

The smallest fix is DefaultIfEmpty(entity) before RandomElement. An empty sequence then yields the entity itself, and setting Position to its own position does nothing. I considered an explicit emptiness check with an early skip, but that would split the assignment. RandomElement still needs a look to confirm it accepts an IEnumerable and not only a list. For the test, I plan to put a gem carrying a TeleportEffect where no pass-through entity lies within its awareness, trigger the effect, and assert that its position has not changed.